The factory methods on our assessment-action entities use inconsistent parameter names. Some take foreign keys with an "Fk" suffix (unitFk, assessmentActionFk, assessmentActionOutputEmailFk, recipientGroupFk). Others use "Id", as in emailTemplateId. AssessmentAction.CreateNew names its output type just "type". Callers pass these by name, so the mismatch makes code harder to read and easy to get wrong. The factory signatures are being brought to a single convention: foreign keys end in "Id", and the output type is called outputType. This repository has to keep compiling and keep behaving exactly as before.

This repository builds its entities through static CreateNew factories and passes every argument by name. It calls AssessmentAction.CreateNew with type: outputType. It creates AssessmentActionUnit links with unitFk and assessmentActionFk, once after the parent action has been saved and again in the update path when a unit has no existing link. It builds AssessmentActionOutputEmail with assessmentActionFk next to emailTemplateId, which already uses the Id style. It links recipient groups with assessmentActionOutputEmailFk and recipientGroupFk, both inside the create transaction and in the update branch that adds missing links.

The entity factories are being renamed. Foreign-key parameters become unitId, assessmentActionId, assessmentActionOutputEmailId and recipientGroupId, and the output type parameter becomes outputType. Every named-argument call here then stops compiling, so this file has to follow the rename. I keep named arguments rather than switching to positional ones. They guard against swapping two int ids with the same type, and that risk is real for pairs like unitId and assessmentActionId.

Only the parameter names change. The values passed stay the same: assessmentAction.Id after Save, id in the update path, aaoe.Id for recipient groups, and the local assessmentActionOutputEmailId. The transactions, the ordering of saves and Save(logChanges: true) all stay as they are. One detail is worth checking. In the update path the local variable assessmentActionOutputEmailId now has the same name as the parameter, which reads oddly but is valid C#. I still need to search the rest of the project for other callers of these CreateNew methods, such as services, tests or seed code, because any call using the old names will break the build. I should also confirm the entity properties themselves are renamed consistently with the factories, if that is part of the same effort.

Since behaviour should not change, the existing repository tests are the main check. They should confirm that creating an action with units persists the correct unit-to-action links. They should confirm that updating adds only the missing links. They should confirm that creating an output email stores its recipient-group links against the new email's id. A test that swaps the unit and action ids would catch a mixed-up mapping after the rename.